The careplan appointment report cannot be built because it casts the cached "SecurityContext" object to Velreto.Client.SecurityContext.SecurityContext. The security context class is now referred to as Velreto.Client.SecurityContext, which is how the new client tests use it. The report should fetch its data and print the user's name in the header using the current type, so it compiles and runs again.

The report pulls the cached security context from Cache.GetCacheObject("SecurityContext") in two places. It casts the object to Velreto.Client.SecurityContext.SecurityContext, calls GenerateKey() to pass a key to server.GetAppointmentsbyResident, and reads UserName for the fldUsername formula. The new tests create a SecurityContext directly inside Velreto.Client.Tests, log in, and store it in the cache. That probably means the class now lives directly in Velreto.Client, so the nested-namespace cast no longer resolves. The sibling careplan reports, the unit appointment report and the approaches report, use the same cast, so they get the same fix.

I am keeping the fully qualified form and only changing it to Velreto.Client.SecurityContext. A using directive with a bare name would also work, but the code in this namespace already spells out full type names such as Velreto.Server.CareplanReport and Velreto.Client.EMROrders.ScheduleHelper, so the qualified form stays consistent and the change stays small. Behaviour is otherwise unchanged. A test should log in as a user, run the report, and check two things: that the fldUsername formula holds that user's name in quotes, and that the report received rows from the server call made with the generated key.